Setting a primary or secondary deassert value smaller than the minimum allowed assert duration should leave the matching assert value as it is. Today that subtraction may not wrap as the code expects, so the setter can throw or clamp the assert to a wrong value.

When a deassert is set, the setter pulls the assert back with Math.Min(PrimaryAssert, value - shortestAllowableAssertDuration()). The comment says the subtraction is unsigned: if the deassert is below the minimum gap, the result wraps to a huge number and Math.Min keeps the current assert. That only holds if the expression really is an unchecked uint subtraction. Under checked arithmetic it throws an OverflowException. If shortestAllowableAssertDuration() does not return uint, the operands are probably promoted to a wider signed type. The result then goes negative, Math.Min picks it, and the outer cast either throws or yields a bogus assert. I still need to check that method's return type and the project's overflow setting.

I make the intent explicit. I cast the difference to uint inside an unchecked block, so the wrap happens whatever the build setting or operand type. I don't add a comparison branch, because the existing comment already documents the wrap-based design. The secondary deassert setter has the same expression inside its SuppressValidation guard, so it needs the same fix. Tests should cover both setters. A deassert below the minimum gap should leave the assert unchanged and throw nothing. A larger deassert should still clamp the assert to value minus the minimum.